The out-of-round program generation no longer builds against the shared direction, feed-type and error-code enums. Their members now have different names, and some old values have no exact one-to-one counterpart. This class still uses the old names for contour orientation, constant-feed checks and the errors it raises for an invalid profile. It should compile again and behave as before. External grinding must still run clockwise and internal grinding counter-clockwise. Feed handling must still depend on the same feed modes, and callers must keep getting the most fitting error code for each profile problem.

Today the class turns the profile into a negative or positive direction depending on ExternalGrinding. It throws errors for a rotation center outside the contour, for an inner corner, and for a start that is not tangential. It then drops per-curve feeds unless the control is Heidenhain without constant TCP feed. Finally it fills in a default feed only for constant NC feed without a tool offset. Every one of these steps names an enum member that the shared enums have now renamed, so the file is out of step with them.

For direction, negative means clockwise and positive means counter-clockwise. So external grinding maps to Direction.ClockWise and internal grinding to Direction.CounterClockWise. The comment still says "negative direction" and "positive one", which fits that reading, so I leave it alone. The constant-feed modes map the same way: constant TCP feed is ConstFeed.TrackFeed and constant NC feed is ConstFeed.SpeedOfContactPoint. Both conditions keep their exact boolean shape, with only the compared member changing.

The error codes need more care, because the new set is coarser. RotationCenterOutsideOfContour and InnerCorners match the old meaning directly. The base GetNotTangentialError has no "no neighbour curves at start position" member to use, so NoStartPointFound is the closest fit. A derived class overrides this method with its own NotTangential error, so I keep the base one distinct on purpose. I could have picked UnknownError for anything without a clean match, as sibling classes do for empty tool-offset curves. That would throw away information a caller can act on, so I choose the most specific member that still exists.

Sibling classes in the namespace need the same renames, and some files probably need a using for the common exceptions namespace. I should also check for any remaining use of the old names elsewhere. Tests should fix these behaviours: after pre-arrangement, an external profile comes out clockwise and an internal one counter-clockwise. A rotation center outside the contour raises RotationCenterOutsideOfContour, and an inner corner raises InnerCorners. Feeds are removed for non-Heidenhain controls or with TrackFeed and kept otherwise. The default feed is applied only for SpeedOfContactPoint without a tool offset.